The workflow permission rules still talk about the old roles (administrator, surveyor, quality manager), but the product's roles are now owner/admin, contributor, manager-reviewer and read-only reviewer. The readiness, evidence-verification and assessor-acceptance checks need to use the new roles and give exactly the same permissions as before. Contributors can move work up to "ready for review", only owners and managers can verify or accept, and read-only reviewers can change nothing.

Right now `MayApplyReadiness` lets Administrator, Surveyor and QualityManager set NotStarted, InProgress and ReadyForReview. It limits ManagerVerified and AssessorAccepted to Administrator and QualityManager. `MayVerifyEvidence` limits ManagerVerified to those two roles and lets anyone except ReviewerReadOnly set any other state. `MayConfirmAssessorAcceptance` is also limited to Administrator and QualityManager. Since the role set is being renamed, these references to the old enum members stop matching. My plan is a strict one-to-one mapping: Administrator becomes OwnerAdmin, Surveyor becomes Contributor, QualityManager becomes ManagerReviewer. ReviewerReadOnly keeps its name. I could leave the old names in place as aliases, but that keeps two vocabularies for one concept. I would rather the permission table read in the same terms as the rest of the product.

The semantics must not drift. Contributors still stop at ReadyForReview, managers still verify, and read-only still gets `false` from every branch. The default arm of `MayVerifyEvidence` is a deny-list (`actor != UserRole.ReviewerReadOnly`), so any role added later is allowed for non-verified states. I keep that shape as it is. Other places that still name the old roles, such as seed data, persisted role strings and UI checks, probably need the same mapping and a look. Tests should pin down these cases:
- a Contributor may set ReadyForReview but not ManagerVerified
- ReviewerReadOnly is refused even InProgress and evidence ReadyForReview
- ManagerReviewer and OwnerAdmin may verify
- a Contributor may move evidence to ReadyForReview